The policy study panel in management shows progress backwards. When a study has just started it shows nearly 100%, and it counts down toward 0% as it finishes. The state label is inverted the same way. Progress should rise from 0% to 100% as the study completes, and the state label should match that progress.

Both places in UI_Management take StudyPolicyLeftTime and divide it by the NeedTime entry from GameConfig.ManagementStudy. The percentage passed to string 955 and the percent value used in GetPolicyStudyState are therefore the fraction still remaining, not the fraction done. That is why a fresh study reads near full and the state picks the wrong band, since its thresholds such as above 0.7 are clearly meant as completion levels. I'll turn both into elapsed time: (needTime − leftTime) / needTime for the displayed value, and 1 minus the ratio for the state. Those are the same quantity written two ways, so the number shown and the label stay consistent. I'm not changing the thresholds, because with completion as the input they now read correctly.

If leftTime ever drops below zero, or NeedTime is zero, the result goes past 100% or divides by zero. This fix doesn't guard against either, so it's worth checking what values the game can actually produce. A test should confirm that leftTime equal to needTime gives 0.0 and the lowest state, and that leftTime of 0 gives 100.0 and the top state.